When recurring obligations are scheduled for clients and a per-client due date cannot be computed, for example because the client's assignment lacks a starting month, the client is silently skipped. Scheduling should instead fail with an error naming the obligation and the client, so the missing data gets noticed and fixed.

The repository method that computes due dates for an obligation and a client assignment wraps its work in a bare catch that returns an empty list of dates. When a per-client term (PrazoPorCliente) has an assignment with no starting month, the calculation probably throws somewhere inside. The empty list then makes CriaObrigacoesAgendadas schedule nothing for that client and report success. I could validate the assignment up front, but other failures would still be swallowed. I will keep the try and rethrow a wrapped Exception that names obrigacao.Nome and atribuicao.NomeDoCliente, with the original exception as the inner exception so the cause is kept.

I still need to check that the service layer turns this into a FaultException for the caller. The test goes at the end of the existing scheduling test. It creates a monthly obligation with PrazoPorCliente and links the scenario client through a ClienteObrigacao that has a Dia but no starting month. It then asserts that CriaObrigacoesAgendadas for January to March 2024 throws some FaultException rather than returning quietly.